When the form binds to a model whose pocet_tu is null, the nullable big-integer box for it is left holding whatever value it had before. A later property change does clear it, so the two paths disagree. Binding should show null as null, the same way the property-change handler already does.

In the bind step, the box value is written only when Model.pocet_tu != null, and then only as pocet_tu.Value. A null model value therefore leaves nullableBigIntegerTextBoxPocet_tu.Value untouched, so it keeps any earlier value. The PropertyChanged branch for "pocet_tu" already assigns Model.pocet_tu directly, including null, and its comment spells out that difference from binding. Since that handler assigns the nullable straight across, the box's Value probably accepts a nullable, so the bind step can do the same unconditional assignment. That is simpler and more correct than adding an else branch that clears the box.

The checkbox line after it stays as it is: Checked and Enabled still follow pocet_tu != null. The handler's comment should now say the null write matches the bind step. A test should bind a model with pocet_tu null onto a box that already holds a value and check that the box ends up null. It should also check that a non-null value still shows as before.